The balloon badge in BalloonCustomComponent hardcodes 999 as its display cap in two places: the clamp and the "+" suffix check. The cap should have one named definition, so a future change to the limit cannot leave the clamp and the suffix out of step.

Right now the label is built by clamping numberValue between 0 and 999 and appending "+" when numberValue is over 999. The limit is written twice as a bare literal, so a later edit could change one occurrence and miss the other. Then a badge could read "999" without a plus, or show a plus on a number that was never clamped. I'll route both uses through a single class constant, MAX_BAGE_NUMBER_VALUE. It still needs a look whether that constant already exists; if not, it has to be declared with the value 999 so behaviour stays the same. The odd spelling "BAGE" is unclear, and I'll use the name as it is rather than rename it here.

Behaviour is meant to stay identical. Values up to 999 show as they are, 1000 and up show "999+", and the balloon is hidden for zero, negative or unparsable input. Negative values clamp to 0 but are hidden anyway, so that path is unaffected. I'm not making the limit configurable per instance, because nothing asks for that. A test should pin down 999 showing as "999", 1000 as "999+", 1500 as "999+", and 0 or garbage hiding the balloon. This tidy-up matches similar literal-to-constant replacements elsewhere, such as the page size and the UI layer.